While the workspace form is being constructed, the zoom slider's initial value (set in the designer) fires the zoom handler before the app settings it writes to are ready. Startup should not run zoom handling early; the user's saved document zoom should apply reliably.

Today m_blockZoom defaults to False, so when the designer initialises SliderItemZoom its value-change handler runs immediately. The handler probably writes the zoom into AppSettings.DocumentZoom or touches document state, and neither is guaranteed to exist at that point. That can fail or overwrite the stored zoom with the designer's default. The flag exists precisely to suppress the handler, so the simplest fix is to start it as True. Then I clear it in the load routine, after LoadDesignGallery, FillRecentDocuments and SetSaveReminderInterval, and right before the slider is set from AppSettings.DocumentZoom, clamped between Minimum and Maximum. That way the one intended assignment goes through the handler normally.

I should check anywhere else that sets m_blockZoom to True and then back to False. A reset to False inside that pattern would end blocking early. A test should confirm that constructing the form doesn't disturb the saved zoom, and that after load the slider shows the stored value, clamped to its range.